The test harness that launches the program cannot yet support import tests. The working data folder it prepares has no map or SQL files, although the installed program keeps them beside itself in that folder, so an import has nothing to read. The start-up test also reads the main window's status line whenever it runs, and other jobs may have changed it by then. The harness should set up what an installation provides and keep the start-up message stable.

Today the shared start-up routine builds the fake user profile under DataDir. It creates Documents\LorveTor\VelmeLor, writes VelmeLor.ini with the update check turned off, starts aaaBase.Main on its own thread, and waits until CommonM.MainComplete is set or the time limit passes. Nothing places the MAPs and SQL folders in that working folder, so an import through cmdGo with the shipped map has nothing to load. I plan to copy both folders from AppDomain.CurrentDomain.BaseDirectory into the working folder, overwriting any existing files. This assumes the test build puts those folders in its output, which I still need to check. I copy them into the working folder instead of pointing the program at the build output because the program looks for them where the install puts them.

The second problem comes from sharing the program instance. StartTests compares lblMsg.Text live, but once import tests run in the same "Program" collection, the status line shows import results instead. So at the end of start-up, inside the lock, I capture lblMsg.Text on the UI thread into a shared StartMessage, and StartTests reads that value. The test should still require the exact "Ready, Select Interface…" text whatever order the tests run in. The new import tests should check that receipts, customers and done-control flags come out right.